Public names in the ExcelQuicker framework are misspelled: the helper that swaps a file's extension is called `ChangeSubfix`, and the range style's bold option is called `Bond`. Both should be spelled correctly (`ChangeSuffix`, `Bold`) so the API reads as intended and is easy to find. Behaviour should not change.

In this file, the methods that record an output file (the one that calls `AddOutputFile` and the conversion path that adds to `mOutputFileList`) derive `mExcelFileName` by calling `EQKit.ChangeSubfix(..., ".xls")`. The EQKit helper is being renamed to `ChangeSuffix`, so these two call sites have to follow or the build breaks. The arguments and the ".xls" extension stay the same. The helper's body is also unchanged, so the file names it produces are the same as before, including bare names without a directory and the Spreadsheet "OWC.htm" case.

I am renaming outright rather than keeping `ChangeSubfix` as an obsolete forwarder. That means every caller in the project needs the update, and any outside code using the old name will break. The same applies to `EQRangeStyle.Bond`, which becomes `Bold`. I still need to search the rest of the project for remaining uses of `ChangeSubfix` and `Bond`. `EQRangeStyle` is `[Serializable]`, and renaming the field `mBond` to `mBold` probably breaks deserializing style objects that were saved before. A build is the main check. A small test should pin down that `ChangeSuffix` maps "a.xls" to "a.htm" exactly as before.